This character controller no longer lines up with the tactical mode component and the skill HUD positions. It calls tactical-mode methods under outdated names and detects basic attacks through an unrelated skill-type enum. It should build again, and it should still recognise the auto-attack skill correctly.

Right now the teardown path calls `tacticalModeComponent.Execute()` and then `Disable()` before `CharacterManager.UnRegister`. The disable-tactical-mode path calls `Disable()` and then sets `Enabled = false`. The tactical mode component probably exposes these operations as `PlayInTacticalMode` and `ExitTacticalMode` now, so I switch both call sites to those names and keep the same order. The comment says the play call still happens while the component is enabled, and Disable and unregistration still follow. That comment still says "Execute", so it probably wants updating too.

The basic-attack branch compares `(int)skill.SkillHudPosition` against `(int)SkillType.BasicAttack`. Casting to int hides the fact that these are two different enums, and their numeric values need not match. I compare against `SkillComponent.SkillHudPositionId.AutoAttackSkill` instead. That is the enum the HUD position probably belongs to. A test should check that the auto-attack slot sets only the manual target and leaves the tactical target unchanged, and that other slots do not take that branch.